The nursing-record form code is cluttered with casts that add nothing, such as the explicit nullable cast when setting the fetal-membrane-rupture field. Tidy these up so the code reads plainly, without changing what gets stored: true, false or "not recorded".

Today `HuLiInfo.IsTaimoBreak` is set with a conditional: if either `IsTaiMoBroke` or `IsTaiMoNoBroke` is checked, it gets `IsTaiMoBroke`, otherwise null. The true branch casts `IsTaiMoBroke` to `(bool?)` so that both branches share a type. With target-typed conditional expressions, assigning into a nullable property lets the compiler pick `bool?` by itself. So I can drop the cast. I need to confirm the project's language version supports this (C# 9 or later) before relying on it. If it does not, the cast has to stay, or the null branch would need `default(bool?)`.

The meaning must not change. Rupture checked gives true. Only "not ruptured" checked gives false. Neither checked gives null. Both checked still gives true, because the value comes from `IsTaiMoBroke`. A small test over these four combinations would pin that down. In the same sweep I'm dropping the casts around `His.Common.His.his` and the `LoadBaseDict` result in the sibling file. That is only valid if their declared types already expose `UserId`, `PostName` and the rest, and those still need a look.